The countdown timer on the HUD shows only seconds and a sub-second counter, so the player never sees the minutes left. The rollover is also wrong. A minute is only borrowed after seconds go below zero, and seconds then restart at 60, so a displayed second is skipped or duplicated. The timer should show minutes:seconds:subseconds and count down cleanly across minute boundaries.

Right now both the initial setup and the per-frame update format the string as "{0}:{1}" with only rounded `seconds` and `miliseconds`, even though `minutes` is tracked. Adding `minutes` as the first field in both places fixes the display. The rollover logic is the real bug. When `miliseconds` hits zero, the check is `seconds < 0`, so seconds has to reach zero and still wait through another full sub-second cycle (the else branch decrements it to -1) before a minute is borrowed. Then seconds is set to 60, which means a 60 appears. I'm changing the check to `seconds <= 0`, borrowing the minute right at zero, and restarting at 59.

The `miliseconds = 60` reset currently sits after the if/else. That would also run in the final branch when minutes and seconds are both exhausted, which is probably wrong. So I'm putting the reset inside the borrow branch and the plain decrement branch only, and leaving the zero branch alone so the timer can finish. The `Mathf.Clamp` call discards its result and does nothing. I'm leaving it as is here.

A test should start from a value like 1:00 and check that the display goes 1:0 to 0:59 without ever showing 60 or a negative second. It should also check that the string always has three fields and that the timer ends at zero.